Assigning a furnace area's Points back to itself, as in area.Points = area.Points, appears to lose the points, so the zone then draws incorrectly or not at all. Self-assignment should leave the area's point list intact, so a harmless-looking round trip cannot silently break a zone on the furnace control.

The BF_Area.Points setter most likely clears the area's internal storage and then fills it from the value it receives. When that value is the same list the getter returned, clearing empties the source before anything is copied, and the area ends up with no points. I still need to read the setter to confirm this. The fix belongs in the setter. It should either return early when it is given its own list, or take a copy of the incoming points before resetting its state. Copying first is the sturdier choice, because it also covers a value that shares storage with the current points without being the same reference. I also want to check how the setter handles null, and whether any cached geometry is rebuilt from the points.

For the test, I am adding a self-assignment to the existing ControlTests case. The red filled LEFT zone goes through left.Points = left.Points before c.AddArea(left). The assertions that already follow, built around axis = Ui.PictureWidth(c) / 2, then show that the zone still renders. The test does not need to change in any other way.